Switching the active overlay misbehaves: the old overlay is turned off while it is still the stored active one, so its IsActive setter can react as if it were current. Re-selecting the already active overlay also briefly deactivates it. Switching should be clean.

Today the setter sets IsActive = false on the current ActiveOverlay before storing the new value in Manager.Instance.ActiveOverlay and the static field. The comment claims the old overlay's IsActive setter will see it is no longer ActiveVM and not recurse. But at that moment it still is the active one, so the setter probably treats it as current and feeds back into this property. When the same overlay is assigned again, it is switched off and then on, which is pointless and may have side effects.

I'll capture the previous overlay in a local and store the new value in both places first. Then I'll deactivate the previous one only if it is non-null and differs from the new value, and update the comment to match. Setting IsActive = true on the new value stays as is. The IsActive setter's check against ActiveVM still needs a look to confirm it reads this stored value.

A test should pin down three things. Switching from A to B leaves only B active, with no re-entry. Reassigning A keeps A active without a toggle. Setting null deactivates the previous overlay.